The view-model test classes each set up their own scratch folder under the system temp path, named with a new GUID, and none of them removes it afterwards. Every test run therefore leaves folders full of packages, installs, logs, CSV and Excel files behind in the temp directory, and these pile up on developer machines and build agents. The setup code is also copied from class to class. Each test should get its own fresh folder that is deleted once the test finishes, and the updater tests should follow the same pattern as the others.

Today `UpdaterTests` holds a `_folder` field built from `Path.GetTempPath()` and a fresh GUID. Its constructor creates a `packages` subfolder inside it and writes the versioned packages there. `Manager` puts the install folder under `_folder`, and the assertions read `app.txt` and `lib/core.txt` from `install` and count the files left in `cancelled`. Nothing ever deletes `_folder`. The log viewer, import/export and feedback tests use the same GUID-folder pattern and have the same leak.

I want one shared abstract base class in the test project that owns the folder. It creates the folder in its constructor and implements `IDisposable` to delete it recursively. xUnit builds a new instance for each test and disposes it afterward, so each test gets its own folder with no extra wiring. A base class fits better than a class fixture here, because a fixture is shared across the tests of a class, and the updater tests need a clean install folder each time. With the base in place, `UpdaterTests` loses its field, inherits the protected `Folder`, and uses it everywhere `_folder` appeared. `_packages` stays as it is, so `WritePackage` and the manager's package path are unchanged. The base already creates the root folder, and `Directory.CreateDirectory` on `_packages` still creates the subfolder.

Some edge cases need care. `Directory.Delete` with the recursive flag throws if a file is still open. The updater's handles and the zip archive in the log viewer test should be closed by the time the test ends, but a stray handle would now show up as a dispose failure instead of a silent leak. That is probably acceptable, though it is worth watching. The cancelled-update test must still find exactly one extracted file, and per-test isolation helps with that. The other test classes switch to the base in the same way, and the feedback test drops its local folder. No new test is needed. The existing ones should pass as before, and the temp directory should no longer grow across runs.